When a bank card or online (e.g. Alipay) payment is refused while gathering a retail receipt, the cashier does not see why. The only message shown relates to cancelling the card. The cashier should see the actual rejection reason so they can act on it.

At this point in the gathering flow, the payment-specific call (DoAliPay and its siblings) reports failure through isWriteSuccess and puts its explanation into strOutMsg by ref. When isWriteSuccess is false, the method goes on to a failure branch. That branch reuses strOutMsg for the card cancel and displays only that result. So the original refusal text is overwritten before anyone sees it. The fix is to surface the message at the moment it is produced: right after the payment call and before the SaveVouch path or the failure handling touch strOutMsg.

I show it with RetailMessageBox.ShowExclamation, and only when the payment failed and the message is non-empty. That way success paths and silent failures add no extra dialog. I prefer this to adding a second variable threaded through the cancel logic, because it leaves the failure branch unchanged. One edge case: if the failure branch also shows a cancel message, the cashier sees two dialogs in sequence, which is acceptable. I still need to check whether SaveVouch failures reach this point. They don't, because the check runs before SaveVouch. A test should stub a refused payment with a message and assert that the dialog shows that exact text before the cancel message.